When the ArtDealer.ashx image handler fails to draw a picture, it answers with a normal success status and writes the full exception text into the response body. Callers cannot tell a failure from an image, and internal details leak out. A failed draw should return a server error without exposing why.

Right now the handler's catch block writes ex.ToString() into the response. The status stays at its default, which is probably 200, so an img tag or a WebClient gets stack-trace text labelled as success. A request such as Type=Button&Text=a&Height=26px probably fails during rendering, since "26px" likely doesn't parse as a height. That is a good way to trigger the failure path. I'll have the catch set status 500 and content type text/plain, and write a short fixed message. I won't rethrow, because that would hand the request to ASP.NET's error page, which could show exception details depending on configuration. While I'm here, the bitmap gets disposed after it is written out.

The test should request that malformed URL and expect a WebException. It should then check that the HttpWebResponse status is InternalServerError and that the body doesn't contain "Exception". That word appears in any ToString of an exception, so the check holds whatever the exception type turns out to be.